The TLS code wraps values that may be absent, such as a signature scheme's TLS 1.2 algorithm or TLS 1.3 scheme ID, and lists of values, in generic helper types whose names are meaningless. Anyone reading a `TlsSignatureScheme` field, a negotiated-parameters property or a parse method's return type cannot tell from the type name that it means "maybe a value" or "a slice of an array". These helpers should carry descriptive names everywhere they are used, with no change in behaviour, so the signature, cipher-suite and handshake code can be read and reviewed.

Today `TlsSignatureScheme` keeps two fields, `tls13Scheme` and `tls12Algorithm`, typed as `pririvia.snefs<pririvia.TlsSignatureSchemeID>` and `pririvia.snefs<pririvia.Tls12SignatureAlgorithm>`. The internal constructor takes both and throws an `ArgumentException` with "name" when `wihny` is true on both, which probably means neither value is present. The internal properties `Tls13Scheme` and `Tls12Algorithm` expose the same wrapper types. The static instances at the bottom build each scheme either by casting an enum value into the wrapper or by passing `.mxgcc` for the missing side. Examples are `dsa_sha1`, which has only a TLS 1.2 value, and the PSS and brainpool entries, which have only a TLS 1.3 value.

Nothing is broken in behaviour. The trouble is that `snefs` says nothing about what it is. The code around it, like `ParseTlsSignatureSchemeID` returning `.None` on failure and the comments in `ServerNegotiatedParams` marking `snefs` fields as "optional", shows it is an optional-value wrapper. The list helper `tzply` is in the same position: it is built from arrays by cast and has an empty instance `mlqfs`, so it is clearly an array slice. I want the type names to say that.

I could add a using alias in each file so that the readable name appears locally. That would leave the real type with its opaque name, need the alias repeated in every file, and let the two names drift. Renaming the generic types themselves, and updating every reference across the project, is the cleaner fix. The references here are all fully qualified with `pririvia.`, so in this file the rename is a mechanical substitution in the field declarations, the constructor signature, the two property types and every static initializer. I am deliberately not touching the member names `wihny` and `mxgcc` in this pass. They are unclear too, but renaming them widens the change and I prefer to keep this step type-only.

The one thing to be careful about is the explicit conversion from an enum value to the wrapper, which every initializer depends on. It belongs to the generic type's definition, so renaming the type carries it along. I still need to confirm the conversion operators and the static `mxgcc` and `None` members stay attached to the renamed definition. I also need to check that the new names do not collide with anything already reachable from the `pririvia` namespace or from files that import it.

Beyond this file, every user of the two helpers has to follow. That includes the TLS parameters class, with its cipher-suite ID list, PSK mode configuration, named-group and signature-scheme configs, and the `mkglt` method. It also includes `ServerNegotiatedParams`, with its padding, client random, HelloRetryRequest and key-exchange fields, constructor and properties, and the TLS 1.3 parsing helpers. Anything still naming the old types will fail to compile, so a full build is the real check that nothing was missed.

For tests, the behaviour should be exactly as before. I would pin down that each predefined `TlsSignatureScheme` still reports the same TLS 1.2 and TLS 1.3 numeric IDs, for example 1025 for `rsa_pkcs1_sha256` on both sides. The entries with only one side should still report the other as absent, such as `dsa_sha1` having no TLS 1.3 value. Constructing a scheme with both sides absent should still throw. Existing parse tests for `ParseTlsSignatureSchemeID` and `ParsePskKeyExchangeMode` should keep passing unchanged.